In the office-product storage-out bill controller, the permission code that decides whether the current user may approve or sign a bill is hard to follow. One out-parameter from the single-record right lookup has a vague name. The comments say the approval and signing checks use the FlowCheck bit, but the code tests Audit. Names and comments should match the actual behavior so maintainers don't misread the permission logic.

The controller calls `GetSingleRecordRight` on `RightManager` for the OfficeProductStorageOutBill query right. It gets back `intRight` and a string it currently stores in a local named `desc`. It then casts `intRight` to `OperationRightType` and masks it. When `ViewBag.IsCheckor` is explicitly false, approval stays only if the Audit bit is set. The signing block carries a matching comment. Both comments say "FlowCheck", but the mask is `OperationRightType.Audit`, so the comments describe the wrong bit. The local name `desc` suggests a description, but the value is probably the creator type id the right lookup reports. That is worth confirming against `GetSingleRecordRight`'s signature before renaming.

I'm changing only names and comments. I'm not touching the mask, because the code's behavior is what maintainers rely on, and the stale comments are what's wrong. I'll rename the local to `creatorTypeId` and use it in the out argument. I'll fix both comments to say Audit. Runtime behavior stays identical: the lookup arguments, the masking, and the rule that only an explicit false restricts the right are unchanged. No new test is needed. Existing tests of the approve and sign flags should still pass unchanged.